Queued count increases are kept per count type only, so two counters that share a count type also share one queue. PhotoCounter and PhotoSectionCounter both use PhotoCount. Whichever one runs its queue first takes every queued increase, including IDs meant for the other, and applies them to the wrong kind of item (a photo thread ID versus an owner's user ID). Queued increases should reach only the counter they were meant for, whatever order the counters run in. Callers should say which counter an increase is for, as they already do for recounts.

Right now `queues` maps an `IncreasableCountTypes` value to a dictionary of item ID to pending increase. `IncreaseCount` adds to that shared dictionary. `DequeueIncreaseCounts` removes the whole dictionary for a count type and returns it. Nothing records which counter an entry is for. When two counter classes use the same count type, like PhotoCounter and PhotoSectionCounter with PhotoCount, the first `ExecQueue` drains both sets of IDs. A photo thread ID can then be counted as a section owner, or the reverse. The photo test only passes because it runs PhotoCounter's queue before it queues the section increase, so it hides the problem.

I will key the queues on the pair of counter class and count type, using a `System.Tuple<System.Type, IncreasableCountTypes>`. `IncreaseCount` becomes generic in `TCounter : Counter`, which matches how `ReCount<TCounter>` already names the class. On the dequeue side, `GetType()` supplies the class. I could instead split the shared enum values so each counter gets its own, but the enum names what is counted, not who counts it, and it may be used elsewhere. Tying the queue to the class fits the existing recount bookkeeping. One edge case: `GetType()` is the runtime type, so a counter that is subclassed again would look under its own type. The generic argument at the call sites has to be the concrete class that runs `ExecQueue`.

Every caller of `IncreaseCount` has to name its counter. The share, announcement and photo tests need updating, and the production call sites still need a look. The photo test should queue increases for both counters before either one runs. It should then check that PhotoCounter handles one ID and PhotoSectionCounter handles its own two, the queued one plus the recount, so draining one queue no longer touches the other.